The save-and-load round-trip test for lesson plans only covers two of the shipped teaching methods, the intro question and the mid-lesson book. The outro quiz is never dropped on the timeline, so nothing shows that it saves and loads back in the right place. The test should cover every shipped method. A broken outro entry would then fail the test instead of going unnoticed.

The test clears the shipped plan by dragging each section's first child to the trash. It then drops TeacherMidBook at index 1 and TeacherIntroQuestion at index 0. It checks that the intro takes time 0 with duration 60 and that the mid lesson moves to 60 with duration 120. After that it saves through the desktop editor's path and reads the plan back. The outro method, TeacherOutroQuiz, never takes part, so its mapping to MeasurementAndEvaluation and its timing go untested. The test name, which speaks of two methods, needs to change to say each shipped method.

I'll drop TeacherOutroQuiz at index 2, after the other two, rather than interleaving it. The existing comment already covers the reordering case, so the new drop only adds the third slot. Its start should come from the entries before it: 0 plus 60 plus 120 gives 180. The expected entry is "TeacherOutroQuiz:TeacherOutroQuiz:MeasurementAndEvaluation:60@180". The 60-second duration is my expectation of the outro's default, and I still need to confirm it in the method's definition. The assertion after the drops should pin the full three-entry order and times. The same assertion after reload probably checks that the plan survives the round-trip.